The ShapeEx control's drawing layers and option objects have almost no test coverage beyond the setter repaint check. A regression could slip through unnoticed in any of these: the refusal of unimplemented shapes, gradient fills, bitmap textures, hatching, border colour, gradient, dash and 3D style, smoothing, LoadDefaults, or the rule for when an option change repaints. I want tests that render the control and check what it actually draws and does in each case. These behaviours are visible to designers and users, so they should be pinned down before anyone refactors the painting code.

Today the tests for ShapeEx mostly confirm that each property setter causes a repaint, counted through the Invalidated event. What the control paints for each layer is not checked, and neither is what happens when a shape the control refuses is picked. The existing helpers already give me what I need to go further. NewShape builds a control of a given kind, Render draws it to a bitmap and Argb reads a pixel. The new tests can therefore assert on real pixels rather than on internal state.

The awkward case is a refused shape. Setting Shape to Octagon, RoundedRectangle or Pentagon shows a MsgBox and leaves the previous shape in place. A MsgBox is modal, so a plain assertion after the setter would block. I plan a small private helper that starts a WinForms Timer before the change. The timer ticks inside the box's message loop, looks through Application.OpenForms, and pulls the text from a private string field that starts with "Selected shape". Then it closes the box. Reflection over non-public fields is fragile, and it probably only works where the box is a managed form. Still, it is the only way I see to read the text without changing the control. The test then expects "Selected shape N is not implemented in this version", with the enum value, and expects Circle to remain.

For the fills I want assertions that tolerate anti-aliasing. A red-to-blue vertical gradient should be mostly red near the top and mostly blue near the bottom. I check with channel thresholds rather than exact values, and I require the same colour at both ends of one row. Texture needs two sides. With DrawTexture on but no bitmap, the plain red fill should still show. With a 4×4 tile of green and yellow halves, neighbouring sample points should alternate colours, and a corner outside the circle should stay fully transparent. For a vertical hatch, every column should match between two adjacent rows and be either the pen colour or the back colour. The count of pen columns should be neither zero nor the whole width.

The border test checks several things on one control. A 6-pixel blue solid border should be blue at the edge and red fill further in, and blue along the whole top row. A Dash style should leave some red gaps in the top row. Border gradient mode should shade from green on the left to yellow on the right. Raised should change the outermost pixel. For smoothing, I count partly transparent pixels over the circle's outline, and then over a cross hatch with the border made transparent. There should be none under SmoothingMode.None and some under AntiAlias, which shows that both the outline and the hatch honour SmoothMode.

LoadDefaults should restore the SystemColors.Control fill, the Rectangle shape and an alpha of 255, and turn off the shadow, gradient, texture and hatch layers. For repainting, I set the control up, then change ShadowOptions, GradiantOptions, HatchOptions and TextOptions while their layers are off, and expect no Invalidated at all. Then a single BorderOptions change should raise exactly one. This separates layer options, which only matter while their layer is drawn, from the border, which is always drawn.

Alongside this, the converter tests probably gain cases for empty hatch text and for malformed strings. These suites are independent, so I keep the ShapeEx work in its own file. The tests should pin down colours and counts only within loose bounds, so that a change of renderer does not break them.